In touch mode, the `recover` controller keeps the character drifting after every finger is lifted. The idle clip plays, but the body keeps its last velocity. Steering inside the area ring is also wrong: a touch within the ring's radius acts as if it were at the centre rather than at the finger. Lifting all fingers should stop the character. A touch inside the ring should steer by its actual offset.

When `Input.touchCount` is 0, `Update` clears `AtivarMove`, resets `touchcount` and crossfades to "voo_parado". It never touches `rigidbody.velocity`, so the last steering velocity carries on while the idle animation plays. Zeroing the velocity in that branch is the direct fix. Damping it over time would leave a visible slide under an idle pose, and the header comment does not yet say the character stops. I'll update that comment and the one in `Update` to match.

The second cause is `GetConstrainedPosition`. It starts `retVal` as a new Vector2, which is zero, and only overwrites it when the distance exceeds `maxDistance`. So any point inside the ring yields zero instead of `endPoint`. Initialising `retVal` to `endPoint` keeps the clamp outside the radius and passes the point through inside it. The same helper exists in several sibling controllers (`njjj`, `movementacao` and others) and should get the same fix so they agree.

A test should pin three things. First, velocity becomes zero on the frame no touches remain. Second, a touch inside the ring gives a non-zero velocity in its direction. Third, a touch outside the ring is still clamped to `maxDistance`.